The test-data helper that picks a random company name fills its list in a roundabout way. It pre-sizes a list, forces its count, and writes into it through a span with a manual counter. This needs an interop import just to build eleven strings. The title helper also reassigns its parameter for no reason before returning. Please make both easier to read without changing the values they produce.

Right now GetCompany creates a List<string> with capacity 11 and calls CollectionsMarshal.SetCount to give it 11 slots. It then takes a span over the backing array and assigns each company name through itemData[count++]. It works, but it is low-level code for a fixed list of literals, and it is the only reason System.Runtime.InteropServices is imported. If the count and the number of assignments ever diverge, the list ends up with null entries or an out-of-range write. A collection expression holding the same eleven names, in the same order, removes that risk and the import. The random pick over list.Count stays as it is.

In the title method, the final "title += appTitle[...]" mutates a local parameter that is never read again. Plain concatenation returns the same string. Separately, AddApplications constructs a UnitTestAddApplications instance it never uses, so I'll drop that. A quick test should check that GetCompany always returns one of the eleven names and never null, and that the title result still starts with the computed prefix.